When her swim bar runs low, the companion leaves the water. Once she is ashore she drops Survive mode straight away and follows the swimming player back in, even though her bar is still nearly empty. She should stay where she came ashore until her swim bar is back above the limit that sent her out.

Right now, ShouldLeaveWater returns false as soon as she stops swimming, so the Director flips back to Normal and the follow logic sends her into the water again while her bar is still low. I will make the director remember the limit that triggered the exit. While she is in Survive and not swimming, it keeps returning true, with the same reason, until SwimFrac rises above that limit. The check is <= the limit, so she leaves Survive only once the bar is strictly over it. That means the component update now sees leave as true while she is on dry land. If it kept calling DryGround there, she would wander toward "nearest dry ground" while already standing on it.

So I will only look for dry ground when IsWet is true for her position. Ashore she simply holds still, and the early return still keeps her jobs and follow steps from running. The test should cover this: the player swims near the shore, and she stays within about a metre of where she landed and does not log Survive -> Normal. A few seconds later she does switch to Normal, and the log line cites "swim bar 15/100".